The navigation list built on the rich list box does not behave like a navigator. Captions cannot show or hide the items below them, and mouse and key input does not reliably reach an item's buttons and filter box. Buttons give no hover feedback. An item's own font and colour are ignored, and long texts run under the buttons at the row's right. The filter editor opens in the wrong place once the list scrolls. A filter that matches nothing is not flagged. Callers also need a way to stop the list box acting on a key an item has already handled.

Today each item control keeps its own copy of the shared state. The split button, the image button and the filter box each declare a DrawRectangle that is set inside Draw and stored in list-box coordinates. The two buttons also each declare a ToolTipText. The split button also carries its own Width and Height. None of these controls draws anything on hover. Because the rectangle is only captured while drawing, and in list-box coordinates, it goes stale as soon as the list scrolls. The inplace filter editor then places its TextBox over an old position, and it finds the list box through m_Item.Owner. I want the navigation part of the list box, in its own partial file, to own hit-testing, hover and tool tips. To do that it needs these values to live in one place and to be expressed relative to the item's top-left corner.

So I move DrawRectangle and ToolTipText out of the individual controls and into the shared control base. That base is also where I expect Enabled, Hovered and a fixed width to sit; I still need to look at what it already provides. I stop assigning DrawRectangle inside Draw. The hit helpers PositionIsInsideSplitButton and PositionInsideFilterIcon keep their logic, but I document them as taking item-relative points. The split button now draws its frame only while enabled, choosing the hovered or the enabled colours. The image button fills and frames itself only while enabled and hovered. The split button's Size no longer always adds SplitterWidth: when a fixed width is set, that width already holds both parts. ShowParameterValueEditControl takes the owner as a parameter. It looks up the item's index, returns early if the item is not listed, and offsets the control's rectangle by GetItemRectangle. The two captions in the other projects already compute menu positions this way, and they switch from ListBox to Owner.

SubItems moves from the caption class onto IRichListBoxItem as an IList, so the list box can expand any item's group without casting. The caption class becomes partial, and the open/close behaviour sits beside the navigation code instead of inside the item file. I considered leaving SubItems on the caption and having the list box test for that type. That would tie the list box to one concrete caption class, so I chose the interface.

DrawItemText should honour the item's own ForeColor and Font. If either is empty it falls back to the event's font or the owner's colour, and selection still wins with HighlightText. The text is drawn into a rectangle that ends Padding short of the tail controls, with EndEllipsis and NoPrefix, so an ampersand is no longer treated as a mnemonic. The loop over TailControlBounds keeps the last control's left edge, which is only correct if the controls come from right to left; I need to confirm that order. Math.Max keeps the rectangle from inverting when the tail controls cover the whole row.

The filter box's InvalidFilterText becomes a bool meaning "lets no item through", and it frames the box red. The item key event args gain a Handled that forwards to Key.Handled, so an item can stop the list box from also acting on the key. Callers elsewhere that set a string, or that relied on ActionType.MouseClick for the group button, need updating. One caption already moves to ButtonClick.

Tests should pin down the following. Split-button hit-testing uses item-relative points, and Size with and without a fixed width. Text in a row with tail controls ends in an ellipsis before the first control. The filter editor sits over the box after scrolling. Setting Handled on the item event marks the key handled. The red frame follows the bool.